The loop that re-pairs saved extraction items with the current navigations uses the opaque locals `ex` and `flag`. These names hide their roles: one is the pool of previous items, the other marks a navigation still without a match. Rename them so the matching logic reads clearly, with no change in behaviour.

Right now the code copies `extractions` into an ArrayList called `ex`, starts `extractions` fresh, and walks `navigations`. For each Navigate it scans `ex` for an ExtractingItem whose NavItem equals the navigation. On a match it adds that item, removes it from `ex`, clears `flag` and breaks. If `flag` is still true afterwards, it creates an empty ExtractingItem with ExtractionExist false. The comments already explain this, but the names don't. `ex` is easy to read as an exception or as "extraction", and `flag` says nothing. I'll call them `previous` and `unmatched`, which match what the comment describes.

This is only a rename, so behaviour has to stay the same. The removal from the list still comes right before the break, so the enumeration never continues over a modified list. Duplicate navigations still pair with separate items. Both locals are confined to this block, so nothing else needs touching. Existing tests on re-pairing, such as a kept item, a fresh empty item, and a dropped stale item, should pass unchanged.